The new effect that estimates a per-channel percentile of the pixels within a radius, using a streaming five-marker estimator instead of sorting, has no unit test for its core kernel. A mistake in the marker sort or update step would only show up as subtly wrong images. I want a small, deterministic test showing that the estimator tracks a known stream's extremes exactly and lands near its true median.

The quantile shader has two static helpers that can be called from C#: Sort5, which orders the first five samples into the markers q0 to q4, and Insert, which takes one Float4 sample, the percentile, the sample index and the markers and positions by ref. Because they are plain static methods on Float4, I can test them directly in EffectKernelsTests next to the luminance-weight test, without building a device effect. For input I use the numbers 1 to 21 in a scrambled order, computed as (i * 8 % 21) + 1. Since 8 and 21 share no factor, this is a permutation of 1 to 21, so the true median is 11.

The test first checks that Sort5 leaves the X channel in order. It then seeds n1 to n4 as 1, 2, 3, 4 and streams indices 5 to 20 through Insert at 0.5. The second channel gets 22 minus the value, so the second channel runs its own markers on a different stream from the other three. For X, the extremes should be exactly 1 and 21, and the median estimate should lie within one rank, between 10 and 12. The middle marker's position n2 should end at 10, the zero-based middle of 21 samples.